Several Clover tests each repeat the same card-sale setup: adding articles 1 and 2, pressing key 2272 with a parameter, and waiting for the transaction to close. Refund tests should reuse one shared sale on the till instead of keeping their own copies.

SaleTests holds a private static Sale(till, parameter) helper. It takes the till's BLogic, adds articles 1 and 2, presses 2272 with the parameter, waits until ClosedTransactions has one entry, and returns that entry. The refund tests repeat those same steps inline. One of them even adds only article 1, so it refunds a different amount from the others. I want a single definition of "a card sale" that every test uses, and the place for it is the Till fixture as an instance method, since it already owns Plugin, WaitFor and Terminal. Keeping the helper in SaleTests and making it internal would work, but tests would then depend on another test class.

Once the helper moves, the Till file needs a using for TCPOS.FrontEnd.BusinessLogic. The kiosk refund test also changes its sale from one article to two, so the refund it expects goes up from 1375 to 1925. The SaleTests assertions, such as the tip at Items[2] and the keyed entry type, should pass unchanged because they only read the returned transaction and the terminal output.